The Positioning branch of the device settings has no page for the positioning interface. Users cannot view or edit the interface's input and output switches or the individual bits of its input and output words. Add an Interface page under Positioning. Each input bit should be editable only while its input switch is on, and ticking a bit should write that bit to the device.

The Positioning page tree in the parameter dialog registration lists SignalFlow, Basic, Kinematics, Limits, ManualJog and others, but nothing for the interface. I am adding an InterfaceControl page, registered as "PdIdPositioningInterface" between Basic and Kinematics, rather than squeezing these fields into BasicControl. The interface has its own picture, switches on 0x5030:1 and 0x5030:101, and 32-bit words at 0x5030:10 and 0x5030:110 with LEDs. That is enough to justify a page of its own, and it fits the one-page-per-topic pattern. Each bit is a BitCheckboxControl from the ParameterToolbox, so the editing and writing behaviour comes from that control. The page only needs to bind each checkbox to its subindex and bit, and gate it on the matching switch.

In the Pages062 test file I add a test that opens the page through SettingsTab and finds bitCheckboxControl0x50xxSub10Bit2. The test checks three things. First, the control is labelled "Bit 2" and is not editable while 0x5030:1 is 0. Second, it becomes editable once 0x5030:1 is set to 1. Third, ticking its inner "checkBox" makes 0x5030:10 read back as 4. The finally block resets both 0x5030:1 and 0x5030:10 to 0 so later tests start from a clean device. I am adding usings for the Interface namespace and the ParameterToolbox namespace.